When there is no earlier configuration, installing NormalizeBI must treat every section as changed and install all of them. This must hold even when the current configuration already reports a successful install. Otherwise a fresh setup can silently skip work.

The test builds `last` and `current` from `Shipped()` and then changes them step by step. It first checks that an unchanged configuration with `InstallState.Installation_Success` yields an empty `WorkerList`. Next it switches both to `Installation_Failed` and changes the IIS web site, so `changes.Changes` is `{ "IISWebSite" }` and two workers are expected. Only at the very end does it check `CompareNormalizeBI(null, current)`. By then `current` is in the failed state, which the test says already causes the configuration to be installed again. So two workers at that point do not show that a missing previous configuration forces a full install. The failed state alone may explain them.

I move the null comparison up to the success state, right after the empty-worker check. There the same `current` gives no workers against `last`. So two workers against `null` can only come from the missing previous configuration. The order matters because `current` is changed in place later. The companion logic in `ChangeMonitor` or `InstallNormalizeBI` probably needs a look so that a null previous configuration overrides the success shortcut.